When a script is debugged remotely through the console client, the session's host uses the debugger's own buffer rather than the client's console. Output formatting and anything that reads or positions the console therefore behaves wrongly. In that case the host should use the real console's raw UI.

Today the RawUI getter hands back psdPSHost.ConsolePSDPSHostRawUserInterface when the host was created for a console. Otherwise it falls back to the debugger's own buffer. In the remote case the console client builds a plain PSDebugger(null) in its own process, and that process's console is the session's I/O. The host inside that debugger was not made with a console raw UI, so it ends up on the buffer even though a real console is present. The client does know this, so the natural place to record it is the debugger: the client sets PSDebugger.ConsoleRawUserInterface.

I add a middle branch to the getter. After the host's own console UI, and before the buffer, it uses psdPSHost.PSDebugger.ConsoleRawUserInterface if that is set. It has to check PSDebugger for null first, because a host may exist without a debugger attached. The host's own console UI keeps priority, and the buffer stays the fallback when neither is set. A test should pin all three outcomes in that order.